The player tests play the same short local clip twice. One test plays it, checks the position advances and then pauses. A second, parameterised test plays it again, from a local file and from an HLS playlist served locally, only to check that the player reads the 1 s length and reports that it played to the end. The suite is being trimmed of overlapping tests, so this should become a single test. It should play the local video through to its end and still check the position, the state while playing, the reported duration, the action sequence and the final idle state.

Today PlaysALocalVideoAndReportsItsPosition shows the player and plays the clip. It waits until Position passes 200 ms, records CurrentPlayerState and then calls Pause. It asserts that opening happened and the state was Playing. With PlayStatusWillChange and PlayStatusChanged filtered out, it checks the actions are exactly PlayerWillStart, PlayerDidStart and PlayerCompleted, and that the player ends Idle. PlaysAVideoToItsEnd is a theory over fromServer. It makes its own clip, points the item at either the file or the playlist server's clip.m3u8, waits up to 15 for PlayerPlayedToEnd and asserts CurrentVideoDuration is one second. That is a second full playback of the same clip for the local case. The same trimming is happening elsewhere in the suite, where the proxy tests are cut down to failure paths and calls no app test makes.

I'll fold the end-of-playback check into the first test. Rather than pausing after the position check, I keep the player shown and run the host until the actions contain PlayerPlayedToEnd, with the same 15 limit the theory used. After that I assert the duration is exactly one second. The expected sequence becomes WillStart, DidStart, Completed, PlayedToEnd. The theory goes, and with it the playlist-server variant. The Playing state is still captured right after the position check, before the end, so that assertion keeps its meaning. The final Idle assertion now describes a player that finished rather than one that was paused, so I need to confirm the player really goes back to Idle after playing to the end.

One subtlety is the sequence check. Once the clip has ended, more actions than those four could arrive before the test reads the list, and an exact comparison would then be fragile. So I compare only the first four filtered actions with Take(4). This still fixes the order and requires each of them, without depending on anything the player reports afterwards.

The resulting test pins down that playback starts, reaches more than 200 ms, is Playing at that point, reads a 1 s duration from the file, and reports the start, completion and played-to-end actions in that order. I'll update the summary comment to say this, and the temporary file is still deleted at the end.